When an event is emitted with an acknowledgement callback, a reply that arrives quickly can come back before the callback is registered. The callback is then never matched and never fires. Every emit-with-ack should reliably receive its acknowledgement, however fast the reply is.

Both emit overloads, with and without data, increment `_packetId` and call `EmitMessage` with it. Only afterwards do they add the `Ack` for that id to `_ackList`. `HandleMessage` matches an incoming ACK against `_ackList` by id. If the socket's receive path handles the reply before the `Add` runs, the lookup finds nothing and the action is lost. That is probably most likely on a fast local server, or if delivery can happen synchronously inside `EmitMessage`.

The fix is to register the ack first, pre-incrementing the id inside the `Ack` constructor call, and then send with the same `_packetId`. Ids still start at 1 and stay unique per call. I still need to check whether `_ackList` is touched from another thread; if it is, reordering narrows the window but a lock may still be needed. Another open point is that a failed `EmitMessage` now leaves a pending ack behind. A test should answer immediately on emit and assert that the callback fires, for both overloads.